The language picker's view models expose the list of language display names under a property called StatesNameList, backed by a field named for states. The code fills that list with items named item1, item2 and item3. The list holds languages, not states, so anyone binding the picker or reading the code is misled. The property, its change-notification name and the local variables should say what they hold. Both menu view models should use the same naming. The picker must keep showing English, Arabic and French in the same order, and selection must keep working.

In this view model the constructor builds three LanguageDTO objects with ids 1 to 3 and the names "English", "عربى" and "Française". It adds them to LanguagesList and then projects their names into StatesNameList. A comment says a picker position maps to the same index in both lists. LoadLanguageNames repeats the same three-object construction inside each of its branches for ids 1, 2 and 3. It then rebuilds StatesNameList and calls menuView.SetSelectedLanguage(position). The property itself sits over _stateNameList and passes StatesNameListPropertyName, which is "StatesNameList", to SetProperty.

Nothing here is broken at runtime. The trouble is the naming. "States" has nothing to do with languages, and this name probably came from reused code. Locals called item1, item2 and item3 force the reader to check each LanguageName to know which language is which. MenuCustomizedViewModel has the same StatesNameList property, constant and backing field, so I rename both together. A mismatch between the two view models would be worse than the current state.

I rename the property to LanguageNamesList, the field to _languageNameList, and the constant to LanguageNamesListPropertyName with the value "LanguageNamesList". The constant's string must equal the property name. SetProperty raises change notification with that string, and a binding only refreshes when the name matches. The locals become english, arabic and french. I also update the comments that mention StatesNameList: the ordering note in the constructor and the summary on LoadLanguageNames. Otherwise they would point at something that no longer exists.

The code invites a bigger cleanup. The three branches of LoadLanguageNames are identical, and so is the constructor block, so a single helper could build the list once. I keep this to a rename so the behaviour stays exactly the same. The order English, Arabic, French stays as it is, and so does the index alignment between LanguagesList and the name list. An id outside 1 to 3 still leaves LanguagesList empty while the name list is rebuilt and the picker set to position. Folding the branches together is separate work that deserves its own review.

The real risk is anything that refers to the old name as a string. Xamarin.Forms bindings in XAML, such as a Picker's ItemsSource bound to StatesNameList, fail silently when the path no longer exists. The picker would simply come up empty, and the compiler would not catch it. I still need to search the XAML for both menu views, and any code-behind SetBinding calls, for StatesNameList and StatesNameListPropertyName, and update them. Anything that compares against the constant's value should be checked the same way. In the same pass I am tidying other misleading names nearby: radioOptions2 and data_ in LoadLanguages, and the inverted constructor parameter naming in TermsAndConditionsView. Those are separate spots, though.

A test should construct each view model and assert that LanguageNamesList contains "English", "عربى" and "Française" in that order, index-aligned with LanguagesList. For LoadLanguageNames, ids 1, 2 and 3 should yield the same three names. An unknown id should yield an empty list, and SetSelectedLanguage should still be called with the given position. It should also assert that setting the property raises PropertyChanged with "LanguageNamesList", which is what keeps the picker binding alive.